Several game test classes share a common base, yet the same helpers keep being rewritten inside individual test classes. One class has its own loop that follows the guided-mode arrow, another repeats that loop inline, and reading one line of a save file is spelled out by hand in several places. Those helpers should live once in the shared base so every test class can use them. The base's block-drag helper also has a multi-cell option that isn't needed and should go.

The abstract base `Partita` already offers `Cella`, `Tocca` and `Trascina` to its subclasses. Still, `ProveGioco` keeps a private `SeguiLaFreccia` loop that taps `soluzioni.indped[varbase.mossahelp]` once per move. `ProveMenu` repeats that same loop inline, and `ProveOnline` has a private `Riga` that reads one line from a file under `salvataggi`. Elsewhere the tests call `File.ReadAllLines(Path.Combine(salvataggi, ...))[0]` directly, and one uses `File.ReadAllText(...).Trim()`. I plan to move both helpers into `Partita` as protected methods and delete the private copies, because otherwise a subclass method with the same name would just hide the base one. Then I'll switch the inline call sites over. For the `Sn` file, comparing line 0 instead of trimmed full text is probably fine as long as that file holds a single value, but I should check that.

`Trascina` takes a `celle` count, but every call I know of uses a single step, such as `Trascina(3, 2)`. I'll drop the parameter so the passo is exactly one cell width or height. Before doing that I need to check the whole project for any call that passes three arguments. The tests' own assertions should behave the same before and after, and whether they still pass is the real check.